When the board fills up in Classic mode, the game-over pop-up lets the player either pay coins to clear some tiles and continue, or end the game. Choosing to end the game changes to the game-over state, but only its background appears: the game-over window with the final score and coin reward does not show, so the game just stops behind a dimmed screen. The window should appear whenever the game-over state is entered and go away when it is left. The whole path from continuing to ending should be covered by a test so it does not break again.

GameOverSubState, the "gameoversub" state, calls SetGameOverBackgroundState(true) in OnEnter and SetGameOverBackgroundState(false) in OnExit. It does nothing else. Nothing in its enter or exit brings up the game-over window, so the player gets the background with nothing on top of it. The window probably used to be opened from somewhere else, or was never tied to this state. Either way, the state is the one place that knows when game over starts and ends, so that is where the window belongs.

The fix is to pair the window with the background. OnEnter calls Core.UI.ShowWindow(AppModule.GameOverWindowName) and OnExit calls Core.UI.HideWindow with the same name. That keeps the window's lifetime exactly the state's lifetime. I could instead show it from the pop-up's EndGame handler, but then every other way into the state would need to remember to do the same, and the hide on exit would have no matching owner. I am also updating the class summary so it says that both the window and its background follow the state.

The test has to reach a real game over through normal play, not by forcing the state. That means two setups can be shared, so I am pulling them into helpers. MergeTwice is the existing four-16s-and-four-64s arrangement from FourEqualTilesMergeScoreAndChain, which scores 64 + 256. I am tightening its wait so it also needs !BoardBehaviour.Me.IsAction() before the short settle. Otherwise the next step could arrange tiles while a chain is still running. FillTheBoard fills every cell except (4, 4) and (4, 5) with values[(x + 2 * y) % 4] from 1, 4, 16 and 64. A step in x moves the index by one and a step in y moves it by two, so no two neighbours are equal. It then moves (3, 5) to (4, 5) and waits for GameOverPopUp to be visible.

The new test, AFullBoardOffersToContinueThenEndsInTheGameOverWindow, covers the whole flow. After MergeTwice and FillTheBoard, GameStatus must be Gameover. It grants 50 coins and presses RemoveTiles, then ForCoins, and expects the pop-up to close with 30 - 5 filled cells. It also expects the state back in Gameplay and the coin count at 40. Then it fills the board again and presses EndGame. It must see GameOverWindow become visible; this is the assertion that fails today. After that it checks that the balance rises to 40 + 3, that the Classic best score in PProgress is 320, and that GameOverWindow/scoreLabel reads "320".

There are some edge cases to watch. Calling FillTheBoard a second time depends on Arrange overwriting whatever tiles the removal left behind, so I want to check that Arrange sets every listed cell regardless of its current value. The removal step also leaves the board in some state with free cells, and the two cells I leave empty are the ones that take the next values. If the spawned values happen to allow a merge, the game-over pop-up would not come. That needs a look if the test turns out flaky. The coin assertions assume the test starts from an empty balance.

Hiding the window in OnExit matters just as much. If the state is left by restarting or going back to the menu, the window must not stay on top of the next screen. I should check that whatever leaves "gameoversub" does so through the state machine and not by tearing down the UI directly.